The GPU C-scan gate start per beam treats the group's wedge delay as if it were already in seconds. The wedge delay is meant to be in microseconds, like the beam delay. As a result, the gate minimum positions come out wrong whenever a wedge delay is set. The gate should add both delays correctly, in seconds.

Today GetBeamDelayInSecondsToBeAdded converts context.BeamDelay from microseconds to seconds, then adds _contextGroup.WedgeDelay.Value unconverted. The comment above it says outright that the wedge delay is kept in seconds. The wedge delay is now meant to be in microseconds: its parameter unit becomes Microsecond, and the positions configuration and worst-case end computation treat the stored value as microseconds too. So this addition would mix units. A 5 µs wedge would add 5 whole seconds to each beam's gate start.

The simplest fix is to sum the two microsecond values first and pass the total through _microsecondToSecondConverter once. That keeps a single conversion path rather than converting each term separately. When addBeamDelays is false the method still returns 0, so the wedge is skipped with the beam delay, as before. The comment needs to say both delays are in microseconds. A test should set a 5 µs wedge and check that the first beam's gate minimum moves from 9.84 µs to 14.84 µs. It should also check that every context equals the thickness time plus (5 + BeamDelay)·1e-6.